The dragon-vein war test has the two guilds line up at the contested spot, and it checks only that each side sees the right vs labels. It never has them fight. I want the test to go on into real combat. The attacker's auto fight should defeat the holder's member, and that member should be able to relive nearby and come back at full health before the war moves on. This would cover death, the killer message and nearby relive during a guild war.

Right now the test waits for vic and bea to see the vs window with the labels swapped for defender and attacker, then goes straight to DragonWarAt(5) and gathers the reports. No combat takes place, so we never check that a war member can be killed or can recover. I'll have bea turn on auto fight with the m_objAutoFightButton in the little chat window. Then I wait until vic's resurrection window shows "You were defeated by" followed by bea's role name. I check the exact killer text so the test proves that bea's attack caused the death, and that some other source did not. Next bea toggles auto fight off, so bea won't kill vic again right after the relive.

Vic then clicks m_aNearByReliveBtn. The test waits until the resurrection window is gone and vic's Hp equals RoleState.RoleMaxHp. The comment expects the nearby relive (39 -> 38) to bring vic back at the entry. It still needs checking whether the server really restores full HP on a nearby relive during the war, and whether the relive spot keeps vic out of bea's reach. Otherwise the wait could flake. This all has to be done before DragonWarAt(5), so that the reports later see both members alive.